The camera callback code suggests things it does not do. The helper that empties the available-settings and camera-name lists takes each list by reference, as if it might swap in a new instance. Bound UI controls depend on the instance staying the same, so that reading invites a wrong change later. There is also a field that ShotTaken writes with the last shot's flag, though each photo load already gets its own flag. I want the code to state plainly that lists are only emptied in place and that no shared shot flag exists, with behaviour unchanged.

Today SafeAccessCollection takes a Dispatcher and an ObservableList<string> by ref. It invokes an empty action on the dispatcher, copies the ref parameter into a local called bound, and invokes a second action that clears bound. The local is only there because a lambda cannot capture a ref parameter. The method never assigns to o, so the ref buys nothing. Worse, it tells a reader, and its callers in SyncAvailableSettings and the camera-list refresh, that the list instance might be replaced. The doc comment says the opposite: the instance stays so that whatever is bound to it sees the refill. Passing the list by value clears the same object, because the field and the parameter refer to one instance either way. Without ref, the lambda can capture o directly and the local copy can go.

I prefer dropping ref over keeping it and rewording the comment, because the signature is what people read at the call sites. The six calls (five in SyncAvailableSettings, one before CameraNamesChanged) change only by losing the ref keyword. The order of the two dispatcher invokes stays: the empty one still runs first, then the Clear. SyncListWithUI still refills those same fields afterwards.

The second confusion is _manualShot. ShotTaken assigns it, but the pool task already captures the manualShot parameter and hands it to LoadPhoto. So the field only holds whichever shot came last. If anything ever read it during a load, a second shot could change the flag seen by the first load, which is the exact hazard the comment warns about. I believe nothing reads it, but I still need to search the class and any partial parts before deleting it; the build will tell me too. The doc comment then keeps only the part that is true: each load gets its own shot's flag.

A test should check that after SyncAvailableSettings, and after the camera-list refresh, each bound list is the same object reference as before and holds the new contents. It should also fire ShotTaken(true) then ShotTaken(false) quickly and check that each LoadPhoto saw its own flag.